When a player buys a meteor in the crater with premium currency (beebons), the currency is deducted but the on-screen premium amount does not change until something else refreshes it. The displayed balance should update right after the purchase so players are not misled about what they have left.

In CapsuleDispenserFunction, both premium purchase paths build a list of CurrencyCost holding the premium cost and call CurrencyCost.RemoveFromUser. Then they return true. That updates the user's stored amount, but nothing tells the HUD. So the premium currency text probably keeps showing the old balance. I'll call UIManager.Instance().UpdatePremiumCurrencyDisplay() in each branch, right after the removal and before the success return. The failure path deducts nothing, so it doesn't need the refresh. I'd rather refresh at the point of purchase than have the UI poll, because this is the one place that knows the balance just changed. Other callers of RemoveFromUser may have the same gap, and I should look at them. A test should buy beebons, buy a super meteor with them, and check both the stored premium amount and the txt_PremiumCurrencyAmount text show the lower value.